The site create and update calls in the sites library no longer build, because they pass a validation flag to SiteParameters.Validates under a name that method does not have. They should build again. Create must still skip row-version checking and update must still perform it.

Create calls SiteParameters.Validates with createOrUpdate: false, and update calls it with createOrUpdate: true. Inside Validates, the flag that controls whether ValidateRowVersion runs last is named autoValidateRowVersion. A named argument that matches no parameter is a compile error. The intent still maps cleanly: create has no row version to check, so it passes false, and update reads the row version, so it passes true. I could rename the parameter in Validates to match these callers, but every other parameters class uses autoValidateRowVersion. Renaming the argument at these two call sites keeps that convention and is the smaller change.

The same build pass needs other fixes too. AdditionalValidators results in the parameters classes now need casts back to their concrete types, and probably some controller calls need a typed null such as (Guid?)null to settle overloads. A test should pin that create with no RowVersion validates cleanly. Update without a usable RowVersion should come back with a validation message before any lookup happens.